The menu classes, QuestPopupMenu among them, still use the old MIRINOR-prefixed text mesh and utility types. The project is moving those shared types to a WSG prefix. QuestPopupMenu needs to follow the new naming so that it keeps compiling and its hover and press events keep working with the renamed text mesh component.

QuestPopupMenu declares OnPressEvent and OnHoverEvent delegates that take a MIRINORTextMesh. OnPressMenuItem and OnHoverMenuItem forward that mesh to subscribers. In InRayCast it fetches the component with GetComponent<MIRINORTextMesh>, fires hover when the component is present, and fires press on mouse release. The shared type now goes by WSGTextMesh. OptionsMenu, ItemMenu, ProfileMenu and SkillMenu are being moved over the same way. Any name left unchanged here will probably fail to compile once the old type is gone.

This is a straight type rename, so behaviour stays the same. I change the delegate signatures, the two protected handlers and the GetComponent lookup together. Subscribers to menuItemEvent and menuHoverEvent elsewhere will also need their handler parameters retyped, and I still need to check where they live. Prefabs must carry the renamed component, or the null check will quietly skip every hover and press. A quick check worth doing is that hovering and clicking a quest popup item still raises both events.